Downloading an attachment with a file id that has no record fails with an unhandled error instead of a clear "not found" reply. It should return a not-found response with the attachment-missing message. The Excel export should also require a logged-in caller, like other actions.

The download action parses the fileid into a Guid and calls FileManagerService.FindEntityByNoTracking. It then goes straight on to read properties of the returned FS_FileManager. When no row matches, the result is probably null, so the first member access throws. The client gets a generic server error rather than something meaningful. I plan to check for null right after the lookup and return Request.CreateResponse with HttpStatusCode.NotFound and Enum_Message.Error_Attachment_Not_Exist. That enum value still needs a look to confirm it exists. Returning early keeps the rest of the path logic unchanged. I prefer it to wrapping the whole body in a try/catch, which would hide real IO failures.

Separately, ExcelOutput carries [AllowAnonymous], so it skips whatever authorization the controller applies. Dropping the attribute makes it follow the controller's rules. A test should request an unknown fileid and expect a 404 with that message. A second test should check that an unauthenticated call to ExcelOutput is now rejected.